The nest-marker loop in BootScene counts over raw integers from 1 to 8 and casts each one to PlayerManager.DinosaurType in two places. It should step through the dinosaur types directly, Cerasinops to TRex, so the intent is readable and there is no casting noise.

Right now the loop that builds the nest map markers under the night controller runs an int from 1 to 8. It casts that int to PlayerManager.DinosaurType twice: once to build the "Nest" name and once to set DinoID.DinosaurType. The magic bounds hide what they mean. I can loop on the enum itself, from DinosaurType.Cerasinops to DinosaurType.TRex inclusive, and drop both casts. String concatenation with an enum already gives the member name, so the child names should not change.

This only behaves the same if Cerasinops has the value 1 and TRex has the value 8. I still need to check the enum declaration in PlayerManager for that. If it has gaps, the loop would make markers for undefined values. Each nest still gets its NJGMapItem. A test should confirm that the same set of nest children, with the same names and DinoID values, gets created under the night controller.